The update page's "Update" button and the update window both update through the online installer, but each builds its own registry settings for "DravotoYouTubeToMP3Boom", its own post-installation notification detector and its own updater factory. The window's comment says the same registry settings instance is shared by the detector, model and view model, yet the page's button uses a separate set. I want both update paths in the main window view model to use one settings instance and one detector. That keeps the post-install notification state consistent however the update is started, and it removes the duplicated setup.

Right now the constructor sets the update page's Updater right away. It builds a new OnlineInstallerUpdaterFactory from a fresh NotificationAfterInstallationDetector over a fresh RegistrySettings("DravotoYouTubeToMP3Boom"), plus an OnlineInstallerRunner and a QuickFYBShutdown, and immediately calls CreateInstance. Later, in the ApplicationIdle callback queued through Dispatcher.CurrentDispatcher.BeginInvoke, the code builds another RegistrySettings, another detector, another runner and another factory. These feed UpdateWindowModel and UpdateWindowViewModel. So there are two detectors sitting on two settings objects for the same registry key.

That is the cause of the problem. The window path shares one settings object among its detector, model and view model, and its comment says it should. The page path's detector is off on its own. If either the settings object or the detector holds state in memory, such as a cached flag or a pending "notify after installation" mark, then an update started from the page button records it somewhere the window's model and view model never read. I haven't checked whether RegistrySettings caches values. Even if it reads through to the registry every time, two instances are redundant, and keeping them in sync relies on that unverified detail.

My fix is to create the settings, the detector and the factory once in the constructor and keep them in readonly fields: _updateSettings, _updateDetector and _onlineInstallerUpdaterFactory. The page gets its updater from the factory right away. The idle callback then uses the fields instead of building its own objects. It still calls _onlineInstallerUpdaterFactory.CreateInstance() separately for the window model. I keep one updater per consumer and don't share a single updater instance, because an updater may carry per-use state. Sharing the factory and detector is enough to unify the notification state. I could have moved the whole update-window construction into the constructor. But the deferral to ApplicationIdle exists on purpose, so the window work waits until the main window has loaded and rendered, and I leave that alone. Only the cheap, shared pieces move earlier.

There are some edge cases. The objects are now created during construction, not at idle time. RegistrySettings and the detector probably don't touch the registry in their constructors, but that is worth checking, because any cost moves onto the startup path. QuickFYBShutdown now captures Application.Current at construction time. The page path already did this, so nothing changes there. The OnlineInstallerRunner resolves its language from CultureInfo.CurrentCulture during construction. The window path used to resolve it at idle time, so if the culture changed in between, the window's runner could now use the earlier value. That seems unlikely to matter, but it is a real change in timing. The callback runs once, on the dispatcher thread, and reads fields already assigned in the constructor, so there is no ordering hazard.

Nothing else in this file needs to change. The analytics collectors, the window presenter and the close-on-update handling stay exactly as they were. The comment near the page's updater should now explain that one settings instance is shared, and the window's old comment about sharing goes away along with its local variables.

A test should check that the detector used by the page's updater and the one given to UpdateWindowModel are the same instance. It should also check that UpdateWindowModel and UpdateWindowViewModel receive the same settings object that the detector wraps. That may need a way to inspect the factory or the model, or a seam for building them. A behavioural test would mark a post-install notification through the page's updater and then confirm that the window's model sees it.